In graphic_addressingModeAddressDevice, the out variable that receives the assigned address is called `insa`, and the doc comment uses the same unclear name in its example. Readers cannot easily tell that it holds the module's short address. Rename it so the method and its comment read clearly, with no change in behaviour.

Right now graphic_addressingModeAddressDevice declares an int named `insa` and passes it as the out argument to NetworkView1.AddressingViewAssignAddress. If the call returns a non-null fault text, the method returns "FAULT=" followed by that text. Otherwise it returns "SA=" followed by the value in `insa`. The "SA" prefix suggests the value is a short address, but `insa` is an unclear abbreviation. The summary's example, "insa 12 gives SA=12", repeats the name instead of explaining it.

I am renaming the local to `shortAddress` and rewording the example to "short address 12". I am not renaming anything public or changing the signature of AddressingViewAssignAddress, because that would spread the change to other code for no benefit. The returned strings stay exactly the same, so callers that parse "FAULT=" or "SA=" are unaffected. Since only a local variable and a comment change, nothing else needs to change. A test would only need to confirm that the output is still "SA=<n>" on success and "FAULT=<text>" on failure.